The securities item still uses enum members that no longer fit the current ArtGegenstand, ArtLandOhneEUEWR and ArtWertpapier definitions. It reports the wrong kind and starts new items with outdated defaults. It should report the current securities kind and default to domestic discount paper, consistent with the other asset items.

Right now the ArtGegenstand property always returns WertpapiereAuslandsbeteiligungen. The constructor sets ArtLandWertpapiere to Deutschland and ArtWertpapiere to Inventargeist. The shared enums have moved to new member names, and the sibling item classes are being pointed at the new names as well: Inland instead of Deutschland or BrD, Schuld for debt rows, and plural or Schenk-/Erb-prefixed kinds. So this class needs the same treatment. The securities kind becomes SonstigeWertpapiere, the country default becomes Inland, and the paper type default becomes Diskontpapiere. The other initial values in the constructor, such as the -1 ids and Zaehler and Nenner at 1, stay as they are.

I keep the property as a constant computed on each read rather than storing the kind in a field, because that matches every other item class. I still need to check that anything that switches on ArtGegenstand routes SonstigeWertpapiere to the securities handling. Stored records or lookups keyed on the old values also need a look. A test should check that a fresh instance reports SonstigeWertpapiere, Inland and Diskontpapiere.